The rounding button of a construction-package item cannot be created with its round setting. Its reactive properties for the label and selection state never get set up. The button should be constructible from a round-setting entity and start with its label already filled in and nothing selected.

RoundingItem keeps a private RoundSetting property that defaults to null. It has a SetRoundSettingString method that builds the rounding label. Nothing takes a setting in, and nothing creates RpRoundingString or RpIsSelected. So a new item has no setting to describe and no properties for the view to bind to. I'll add a public constructor that takes a ConstructionPackageDetailsStackRoundSettingEntity and stores it. It will create both reactive properties, starting with an empty string and false, and then call SetRoundSettingString once. That way the label is right as soon as the button appears.

The order matters. The method probably writes into RpRoundingString, so the properties must exist before the call. I still need to check how SetRoundSettingString handles a null setting, since a caller could pass one. A test should build an item from a known setting and check two things: the label equals what SetRoundSettingString would produce, and RpIsSelected starts false.